Battles currently start with only locally known character stats. The battle manager is meant to hold the server's combat attributes for both sides (character attributes such as HP, MP, attack, defense and crit), but starting a battle loads the level straight away. Nothing asks the server for those numbers first, so actors can be set up without them.

Starting a battle should first get both sides' attributes from the server for that play mode and level. The level should load only once they have arrived, so player and enemy characters spawn with the server's values.

Today StartBattle resets the battle state, records the start time, and then calls LevelManager.StartLevel with the level name at once. The class already has _playerAttributeDict and _enemyAttributeDict keyed by character id, and its summary says it holds the server's combat attributes for both sides. But nothing at battle start fills those dictionaries from the server. When the level loads and characters spawn, whatever initializes the actors reads dictionaries that the server has not supplied for this battle.

The fix is to make loading the level wait on a server round trip. In StartBattle I send a ReqBattleAttributeMessage carrying the play mode (the systemType cast to int) and the levelId, and I keep the level name in a new _levelName field instead of starting the level. A handler for ResBattleAttributeMessage fills both dictionaries and then calls StartLevel with the stored name. I considered loading the level while the request is in flight, but actor setup happens at spawn, so the attributes have to be in place before the level begins. Waiting is the simpler ordering.

The server sends the values as plain ints. As far as I can tell, ActorInitializer expects HP, max HP, MP, attack, defense and crit already in ObscuredInt-encrypted form. So when I store each CharacterAttributeInfo, I run ObscuredInt.Encrypt over those six fields before putting it in the dictionary under its CharacterId. Only those six fields are converted. The response only includes characters the server has data for, so I clear each dictionary before refilling it. That keeps stale entries from an earlier battle out. The encryption changes the info objects in place, and that is fine because the message is not used after the handler.

Timing needs guarding. A response can arrive after EndBattle, or a second response can arrive for the same battle. The handler therefore starts the level only when _isInBattle is true and _levelName is not null, and it clears _levelName right after. A late reply then updates the dictionaries but loads nothing, and a repeated reply does not reload the level. I am not adding a timeout or retry if the server never answers; the battle would simply wait. That is worth a look separately.

Subscription goes in the same place as the LevelManager events: Init adds OnResBattleAttribute to Protocol.OnResBattleAttributeMessage. Unit removes it, with a null check on the UnityNetWork instance in case it has already been torn down. Protocol needs the new event wrapper, and the request and response message classes need to exist with their ids. The message registry or factory that maps id 316101 to the response type probably also needs an entry, which I still need to check. I also update the class summary so it describes the request-then-load order.

A test should check several things. After StartBattle, no level has started and a request has gone out with the right system type and level id. Feeding a response stores both sides' attributes by CharacterId, with the six fields decrypting back to the server's values, and starts the level exactly once. A second response leaves the level alone. A response after EndBattle fills the dictionaries but starts nothing. Characters missing from the response leave no entries behind from a previous battle.